When a computer calls Yaniv, the choice of whether to nominate the human compares the human's score with the caller's hand score. It should compare it with the best computer nominee. As it stands, the human can be named over a computer holding a lower hand, so the wrong player wins the round.

computerCalledYaniv takes the calling computer as an array index, and scores are read at index + 1. The loop picks a nominee, curr_nomination, from the computers, presumably the one with the lowest hand. The final human check then ignores that result and compares getHumanHandScore() against getComputerHandScore(comp_called_yaniv + 1). Suppose another computer beats the caller. The human is then nominated whenever they tie or beat the caller, even if that computer is lower. The doc comment describes this caller-based behaviour, so the comment has to change along with the code.

The fix is to compare against curr_nomination + 1, with the same +1 offset and the same <= so that ties still go to the human. A test should give a caller a high hand, another computer a lower hand, and the human a score between the two. It should assert that the other computer, not index 3, is returned. It should also check that a human tie with the nominee still returns 3.